The skin selection screen decides whether a skin counts as unlocked by comparing the no-ads/all-skins purchase status against bare numbers. Nobody reading it can tell what those numbers mean, and other screens repeat the same literals. The status checks should read by meaning and agree across screens, with no change in behaviour.

Right now the skin screen calls GameIAPManager.Get_NoAds_AllSkins_Status() in two places and compares the result to the literal 1. One is the check on leaving the screen, which decides whether to save currentPlayerSkin to the "playerSkin" pref or revert the preview. The other is the preview setup, which decides whether the ball is drawn white with its real sprite. The game-over screen compares the same call to 0 before sliding in the purchase button. Nothing ties those numbers to "purchased" or "not purchased" except the comments, and the comments alone don't carry that meaning.

I'm putting named constants on GameIAPManager, IAP_STATUS_PURCHASED and IAP_STATUS_NOT_PURCHASED, and using them at every call site. I'm not switching to a bool helper, because the status may carry more than two values; that still needs a look. The constants must keep exactly the values of the old literals, or unlocked skins stop saving and the offer button misbehaves. A test should confirm that an owned all-skins purchase still saves and shows any skin, and that a locked skin still reverts.